Several code comments point to numbered references such as "156's", "151's" and "068's" that mean nothing to someone reading the code today. They should simply name the class involved, for example HypnogramControl or MediaInfoLoader, so the comments stay accurate and readable without outside context.

In the designer setup for hypnogramControl, a comment explains why the older control's CanCalculateInBackground, RestrictMaxTimeSpan, RibbonVisible, saved Properties and HypnogramTime.SpinningWheel axis are not set. It attributes the missing members to "156's HypnogramControl". That number prefix isn't defined anywhere a reader can look. The same pattern occurs in the view-period enum alias comment, which says "151's HypnodensityControl", and in the MediaPart comments, which say "068's Garrezo scan result" and "068's MediaInfoLoader". I'll remove the prefix and keep the class name.

In the enum and MediaPart comments, the extra clauses depend entirely on those numbered references, so I'll cut them back to the plain statement. In the designer comment the rest of the text still holds, so only the prefix goes. This is comment-only work and behaviour doesn't change, so there is nothing for a test to pin. I still need to search the other files for the same prefix pattern.